Code that handles CAN bus signal values uses the name "Garravex" for what is really a DBC database. That name is unclear and does not match the DBC decoding it serves. Rename it to DBC throughout the aux key helpers and all their callers, keeping behavior unchanged.

AuxKey maps each data-file key used by NdcFile.Seek. Key 0 is the main channel. An aux channel uses its aux ID. A bus value (a virtual aux channel) sits above GarravexKeyBase, which is 0x10000, so GetGARRAVEXKey returns that base plus the aux ID. GetNdcDataType returns 1 when the key is at or above the base, and 0 below it. The logic is fine. The naming is the problem, because the decoder callers already go through a GetChlDBCdata entry point. I rename the constant to DbcKeyBase and the method to GetDBCKey, and fix the doc comment to match. The value and the >= comparison stay exactly as they are, so existing files still seek the same keys.

This is a plain rename, not a change in behavior. Every caller has to move with it in the same step. That includes the NdcFile members (ListGarravex, SetGARRAVEXSignal, GetAllGarravex, GarravexValue, GetAuxGARRAVEXCount), the signal and message types, Grouping.GetAllGarravexReadCount, the column GarravexInfo property, and the PipeAPI response type. Any serialized or public names probably need a look too. The existing bus-record test should keep passing under the new names. It seeks GetDBCKey(7) at record 2 and expects 1000, and expects 0 at record 3.